On this admin portal model, reading StartDateTime or EndDateTime fails whenever the date is set but the matching time is left empty. A missing time should simply mean midnight of that date, so date-only ranges can be used without errors.

Both computed properties take the date part of StartDate or EndDate and add StartTime or EndTime. When the time is null they fall back to TimeSpan.MinValue. That is a very large negative span, not zero. Adding it to any real date lands before DateTime.MinValue, so DateTime.Add throws ArgumentOutOfRangeException instead of returning a value. The doc comments describe this fallback as if it were intended, but it can never produce a usable result. Midnight is clearly what the fallback is meant to give.

The smallest fix is to fall back to TimeSpan.Zero, which gives exactly the date at 00:00. Calling GetValueOrDefault would do the same, but the explicit Zero reads closer to the wording "midnight". I am keeping the requirement that StartDate and EndDate themselves are set. A null date still fails on .Value, as the comments state. Both doc comments need rewording to say midnight.

Tests should pin three cases:
- a date with a null time yields that date at 00:00 for both properties;
- a date with a time yields date plus time, unchanged;
- a date that already carries a time component is still truncated before the time is added.